Some local variables in MetalifeManager still carry the `p_` prefix, which elsewhere in the codebase marks parameters. Examples are the result taken from the device-target queue in the collect-and-storage loop, and the loop variable used when removing every collector. A reader can mistake these locals for method arguments. Please rename them to plain camelCase so locals and parameters can be told apart at a glance. Behaviour must stay exactly as it is.

In the collect-and-storage loop, a local called `p_MetaParserResult` holds whatever `m_DeviceTargets.Take(10)` returns. If it is non-null, the loop hands it to the matching collector and then resets it to null. Otherwise, once more than 1000 ms have elapsed, it goes on to the timer work. The remove-all routine also walks `Collectors.Keys` with a loop variable `p_CameraID`. Neither is a parameter, so the prefix is misleading. I'll rename them to `metaParserResult` and `cameraID`. Sibling files have the same leftover, for example `p_EndPoint`, `p_ImgWidth` and `p_Data`, so I'm cleaning those up in the same pass. Where a real parameter such as `p_Polygon` keeps its prefix, I leave it alone. This is a name-only edit: no control flow, comparison or call changes.

There are a few edge cases to check. The new names must not collide with an existing field or local in the same scope. `metaParserResult` needs a look against any member of similar spelling, and `cameraID` must not shadow anything inside the foreach. Every use of each variable has to be renamed, including the `TryGetValue` lookup, the `AddTargets` argument and the null reset. If one is missed, the build fails, so the compiler catches any slip. No existing test should need changing. At most, a regression test could confirm that queued results still reach their collector and that removing all collectors still returns false when any single removal fails.